The test class for the client duplicates the logic for finding an unused loopback port. It appears once when starting the test service and again in the unreachable-service test. There is also a leftover unused `System.Linq` import. The port probing should live in one place so the tests stay short and consistent.

Right now StartService opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and then starts UrbanService.Server on that port. FailureOfAnUnreachableServiceComesOutOfResult repeats the same four probe lines inline to get a port nothing listens on. I'll pull the probe into a private static helper that returns the port. StartService then calls it before starting the server, and the unreachable test passes its result directly to Search. The System.Linq using is probably unused, so I'll drop it. I'll check that nothing else in the file needs it.

Behaviour stays the same. Both callers still get a port that was free a moment ago, and the unreachable test still expects an exception whose InnerException is a WebException. There is still a small race where another process could grab the port after the probe stops, but that was already true before. The existing tests stay as they are.